The test reset zeroes statics and re-runs the static constructor of every type in the game assembly. That includes types whose statics are all read-only, even though those never change during a run. Only types that hold changeable static state should be reset; the rest should keep their values.

Today Fresh.Start walks every type in the assembly of Title and skips only generic type definitions. For each type it sets each static field that is neither literal nor init-only back to its default. Then it invokes the TypeInitializer whenever one exists. So a type whose statics are all readonly still has its static constructor run again on every test start. That rebuilds its read-only values and replaces instances that other code may still hold, which is probably where the trouble or waste comes from.

I will collect the changing fields (non-literal, non-init-only) once. If there are none, I skip the type, the same way generic definitions are skipped. Otherwise I reset those fields and re-run the initializer as before. One edge case: a type with no changing statics whose static constructor has side effects on other types would no longer be re-run, so that still needs a look. A test should pin down two things. A static readonly instance keeps its identity across two Fresh.Start calls. A mutable static still comes back to its initializer's value.